The always-true validators for the AISBEXT compound sub-item are numbered 1 through 5, which does not fit the numbering the rest of the partial Module1 class relies on. They need to carry numbers consistent with that scheme, so that every validator name in the class stays unique and matches its field. Their behaviour must stay exactly as it is today.

Right now Validate010AISBEXTField1 through Validate010AISBEXTField5 each take an ASTERIXCompoundSubItem010AISBEXT pointer and return true without dereferencing it, so null is accepted too. The bool return is marshaled as a single byte through MarshalAs(UnmanagedType.U1). Module1 is a partial class spread over several files, and a low, per-item numbering like 1–5 probably collides with, or fails to line up with, the numbering the callers and the other validators use. The AISAEXT validators are being moved in the same way, from 1–3 to 59–61. So I am renumbering the five AISBEXT methods to Field35 through Field39, and I am leaving their bodies, signatures and return marshaling untouched.

I could renumber the call sites to match the old names instead, or fold all five into one shared validator. But whatever binds to these methods probably looks them up by the numbered name, so collapsing them or keeping the local numbers would break that mapping. A plain rename is the smallest change. Every reference to the old names still needs a look and an update, including delegate tables, lookup code and any interop binding, or the build or the runtime lookup will fail. A test should confirm that the project compiles with no duplicate member names, that each of Field35 through Field39 still returns true for both a valid pointer and null, and that the callers resolve to the new names.